When a panel starts in trial mode, the trial notice does not reliably appear over the panel window. It should sit fully inside the window's client area, centred horizontally, and belong to that window. This keeps it tied to the panel instead of floating elsewhere on screen.

The trial notice is held in the global gFrmTrialMessage. As far as I can tell, it is shown without being anchored to the main form. Its placement probably falls back to a default start position, and it has no Owner. So it can land anywhere on screen and does not travel or stack with the panel window. I'll still check exactly where it is created and shown. I'd rather set the owner to the starting form and compute the location myself from f.RectangleToScreen(f.ClientRectangle). CenterParent-style start positions don't seem dependable for a modeless form shown with Show. Working from the client rectangle in screen coordinates also keeps the title bar and borders out of the sums.

For the test, I'll start a KSDataPort panel in a fresh folder and wait up to 4000 ms for the notice to be visible. I'll then assert four things. The notice's bounds lie within the client area. It is strictly narrower and shorter than that area. Its horizontal centre is within one pixel of the area's centre, which allows for integer-division rounding. Its Owner is the same form. I'll leave vertical centring unasserted for now.